The login screen script has redundant casts that clutter the code and trip up readers and static analysis. Several prefab instantiations cast the result to GameObject twice, once with a C-style cast and again with an `as` conversion. The sprite rectangle for the avatar icon explicitly casts texture dimensions to float even though they convert implicitly. I want these cleaned up so each conversion happens once and the intent is obvious. Behaviour must stay exactly the same: the same prefabs load, get the same names, and the avatar sprite covers the full texture.

Right now every place in UILogin that instantiates a prefab from Resources does it in one shape: a C-style `(GameObject)` cast wrapped around `Instantiate(Resources.Load(...))`, followed by `as GameObject`. That covers the "Login/" + path root that gets renamed to "login", the selderio, valtanor and omg bottom-menu buttons, and the popup_login prefab. The hard cast already yields a GameObject or throws, so the trailing `as` converts a GameObject to GameObject. It never changes the result and only suggests a null-on-failure meaning the code doesn't have. In the avatar setter, `new Rect(0f, 0f, (float)tex.width, (float)tex.height)` casts int width and height to float, which C# does implicitly.

I'm keeping the hard `(GameObject)` cast and dropping the `as` rather than the other way round. Each of these call sites immediately dereferences the result by setting `.name`, and most go on to use `.transform` or `GetComponent`. If a resource ever had the wrong type, a cast exception at the instantiate line points straight at the cause. An `as` would give null and fail one line later with a less helpful error. It also keeps the current failure behaviour exactly as it is.

Edge cases are minimal. int-to-float is a widening implicit conversion, and texture sizes are far below the range where float loses integer precision, so the Rect is identical. The `(Texture2D)tex` cast in the same Sprite.Create call is a real downcast and stays. The comment above the root instantiation about the "login" name and the avatar path is unaffected because the name assignment doesn't change. Nothing outside this file needs to change.

There's no new behaviour to test. A reasonable check is that the login scene still builds and runs. The root object should still be named "login" so GetAvatar resolves "login/root/bg_ui/avatar". The three bottom-menu buttons should still appear with their callbacks. The popup should still open once and respond to the facebook and guest buttons. The avatar sprite should still span the full texture.